The complex register's handling of a part that is being deleted or rolled back uses state values that do not match the rest of the workflow. When a pending deletion is cancelled, or a part falls back to the previous version, it is given a state the other registers do not use. The lookup of the earlier commit in the lot also checks a different state from the project, financed-organization and scientist registers and the portal. Parts should end in the same state as elsewhere, and rollback should find the earlier commit the same way.

At present the controller handles two cases. If the part is in PartState.PendingDeleting, it sets the part to PartState.Active, saves, and returns. Otherwise it loads the current ComplexCommit and looks for the previous commit in the same lot with CommitState.Active. If there is none it raises Part_CannotBeDeleted. If there is one, it removes the pending entity, sets PartState.Active, points the part at the earlier entity, and saves once. The other registers now look up the previous commit with CommitState.ActualWithModification, and the new portal base service shows commits in Actual or ActualWithModification. So the "Active" names here are out of line with the rest of the workflow. I will use PartState.Unchanged for the part in both branches and CommitState.ActualWithModification for the commit lookup, which matches the other modules. I am not inventing a new mapping.

SingleOrDefault still throws if two commits in one lot are ActualWithModification, as the existing comment says, and a null result still gives Part_CannotBeDeleted. The kendoui and Models.Enum usings look unused after this, so I will drop them, but I need to confirm that the file still compiles. Tests should check three things. Cancelling a pending deletion leaves the part Unchanged. Rollback picks the ActualWithModification commit and restores its entity with the part Unchanged. A lot with no such commit is refused.